The channel and test-period properties in the Lun11 configuration view model are full of casts that do nothing. The code null-checks strings through an object cast, applies "as string" to expressions that are already strings, wraps uint getters in (uint), and casts timeout values before comparing them. The extra syntax makes these properties harder to read and review, and it hides which values really change type. The casts should go with no change in behaviour: the same values, the same early returns, and the same validation messages. Nearby view models should get the same cleanup.

Right now the three channel-priority setters first compare the incoming string with the previous priority. They then return early when `(object)value == null`, and only after that test `String.IsNullOrEmpty`. The PanelId getters build a string from a conditional, either `PanelId.ToNumericString()` or `string.Empty`, and then apply `as string` to the result. The period getters (VoiceTestPeriod, GprsTestPeriod, CsdTestPeriod, the two ChannelTout-based ones and their Original* counterparts) wrap a conditional in `(uint)(...)`. That conditional picks between `TimeConverting.FromSecondsToMinutes(...)` and the literal 0. The validation indexer compares `GPRS.TestTimeout` against `(uint)Voice.TestTimeout` and `(uint)CSD.TestTimeout`.

None of these casts change anything. For a string, `value == null` resolves to the string equality operator, which is true only when the reference is null, exactly like the object comparison. Both branches of the PanelId conditional are already strings, so `as string` is a no-op. For the period getters, I am relying on `FromSecondsToMinutes` returning uint. The property setters pass the value straight back through `FromMinutesToSeconds`, which suggests that, but I still need to check the helper's signature before removing the outer casts. If it does return uint, the constant 0 converts implicitly and the conditional is already typed uint. For the comparisons in the indexer, I also need to confirm that the Voice and CSD timeouts have the same type as the GPRS one. If so, the cast only adds noise and cannot change the result.

I could replace `(object)value == null` with `ReferenceEquals`, or fold it into the `IsNullOrEmpty` check that follows. That would tidy the setters more aggressively. However, the early return sits before the null-or-empty branch, and I don't want to restructure control flow in what should be a purely mechanical cleanup. So I keep the check and only drop the cast. Likewise I leave the conditional structure of every getter intact rather than rewriting them around a helper.

The one real edge case is typing. If `FromSecondsToMinutes` turned out to return int or long, removing the outer `(uint)` would either fail to compile or change the conversion. The compiler will tell me immediately, and I verify the signature first. The null-proxy paths still return 0 or `string.Empty`. The setters still bail out on an unchanged value and on null, in the same order.

The same kind of noise exists in sibling view models, and I clean those alongside this file for consistency. The SIM view model indexes `Sims[(Int32)m_SimNumber]` throughout. That cast is redundant if `m_SimNumber` is already an int, which I need to confirm on its declaration. The group view model returns `(uint)0` as the fallback of a conditional whose other branch is a uint timeout. The keyboard view model casts `_model as Lun11ConfigurationProxy` up to `BaseLun11ConfigurationProxy` before passing it to the `KeyBoardsZoneViewModel` constructor. That upcast is implicit, provided `Lun11ConfigurationProxy` derives from the base type as the name suggests.

Since the goal is zero behaviour change, tests should pin down the observable values around the code I touch. Each period getter should return the expected minutes for a known timeout, and 0 when the proxy is null. The PanelId getters should return the numeric string, or empty when the proxy is null. Setting a channel priority to null should leave the configuration untouched. The validation indexer should still produce the Voice and CSD messages exactly when the GPRS timeout exceeds the other one, and null when it does not. Existing tests covering these properties should pass unchanged.